The map save and load routines in this file write and read the collection preamble (the element count and the item version) by hand. The same boilerplate is repeated for the locations list in another file, even though a shared helper for the preamble already exists. Each map and list should produce and read the same "count" and "item_version" entries as before, but only one copy of that logic should exist, so a fix or format change lands everywhere.

On save, the map routine takes the element count from `vec(map)`. It then wraps two writes in `xqc`/`xqb` tags: a `collection_size_type` written with `pvr` under "count", and a zero item version written with `pvs` under "item_version". On load, it clears the map with `veq`, builds name-value pairs in the `nvp` stack buffer with `pvv`/`pvx`, and reads them through `pvw`/`pvy` on the archive at offset 8. This is the same sequence that `SaveCollectionHeader` and `LoadCollectionHeader` already contain. They are private, but `Module1` is a partial class, so the map code and the locations code could already call them from their own files. I will make both helpers internal and call them with count and item version 0u on save, and take the returned count on load.

The `nvp` buffer is still needed for the element loop, so it stays. The loaded item version was never used after reading, so dropping the local loses nothing. A round-trip test should pin the XML: the save output still holds "count" and "item_version" elements in the same order, and loading restores the same element count for an empty map and a populated one.